Several scripts still write `.gameObject` on references that are already GameObjects. One example is the button-press tween in `Levelcomplete`. The redundant hop is noise and suggests the field is a component when it is not. I want these call sites to use the reference directly, with the press-and-load behaviour unchanged.

In `Levelcomplete`, the press handler stores `loadLevel` in `loadLevelName`. It then starts two `iTween.ScaleTo` calls on `gObject.gameObject`. The first dips the scale by 0.02. The second restores 0 and fires `RequestToLoadLevel` on this object. `ScaleTo` takes a GameObject, so `gObject` is probably declared as one already. In that case `.gameObject` just returns the same object and does no work. It also misleads readers into thinking `gObject` is a component. The same pattern appears in `menu`, `Store`, `JControlledCar` and `newsmoothfollow`. That includes `SetActive` calls on objects obtained from `GameObject.Find`. So I'm cleaning them all together rather than leaving mixed styles.

I'm passing the reference straight through instead of retyping the fields. That keeps the declarations, and anything assigned in the inspector, untouched. One small difference deserves a look. With a null `gObject`, the old code failed at the `.gameObject` access. Now the reference reaches iTween, which may fail differently. A test should confirm that tapping still dips the button and loads the stored level.